A newly created member should begin with the prologue (the "StartUp" story in the café), starting fresh. Prologue items still in the storages the login copies over can make the new member look as though parts of the prologue are already done.

When the login completes for a new member, the result is given the new userName, lastname and firstname. Its "storages" array is then filtered to drop entries whose itemId starts with "NewHand" or ends with "Quest". This probably exists so that guide and quest progress does not carry over. Items tied to the prologue, probably the ones whose itemId starts with "StartUp", are not filtered. Now that new members start in the prologue, any that stay would probably mark prologue steps or rewards as done before the member plays them.

The smallest fix is to add a third condition, a "StartUp" prefix, to the same RemoveAll predicate. That matches how the existing filters work and keeps the cleanup in one place, rather than scrubbing these items later wherever the prologue reads them. The match is case-sensitive and relies on every prologue item using that prefix, which still needs checking against the item data. A test should create a new member and confirm it lands in "Room" with storyId "StartUp" and mission SL01 still progressing.